The treatments view model no longer builds against the updated shared helper library. Its exception handlers still call the error-view helper as an extension on the caught exception, and the missing-price warning still passes a named argument the message helper no longer has. The view model should compile again and behave as before: every caught exception still opens the standard error view, and a missing article price still shows a short error message with the article number and ID. This matters because every treatment, cost-estimate and invoice action in this view model runs through these handlers.

Right now almost every command and loader in this view model, in namespace SELRELIA.Treatments.ViewModels, wraps its work in a try/catch whose catch does nothing but call ShowErrorView on the caught exception in extension-method form, e.ShowErrorView() or ex.ShowErrorView(). There are around thirty such handlers, one nested inside an inner block, and a couple that name the variable ex rather than e. Separately, the price lookup that builds a line result calls DisplayInfoHelper.ShowShortInfoMessage with the named argument showWindow: true and InfoType.Error when no price is found for the article.

The cause is a change in the shared helpers. ShowErrorView is now invoked on ExceptionHelper as a plain static method taking the exception, and ShowShortInfoMessage's boolean parameter is now called closeAutomatically rather than showWindow. Neighbouring code is being moved the same way: a view in the treatments area switches ex.ErrorHandling(...) to ExceptionHelper.ErrorHandling(ex, ...), and another view model moves from InfoType.Information to InfoType.Info. So the extension form and the old parameter name are simply gone, and this file has to follow.

I could put a thin extension-method shim back into the library so these thirty call sites stay untouched. I won't: the rest of the codebase is being converted to the explicit static call, and a shim would keep two styles alive and hide which helper is really invoked. The call becomes ExceptionHelper.ShowErrorView(e), or (ex) where the variable is named that. Each handler keeps its exception variable, and nothing else inside or around the catch blocks changes. For the price message I keep a named argument instead of going positional, because a bare true next to a message string says nothing to a reader.

The one place that needs real thought is that boolean. The old name described showing a window; the new name describes closing automatically. I'm passing true under the new name, but the two names don't obviously mean the same thing. I still need to look at what ShowShortInfoMessage does with closeAutomatically, to confirm whether true gives the same visible behaviour for an Error-type message as before. An error about a missing price closing itself before the user reads it would be a quiet regression. The message text and the InfoType.Error argument stay the same.

Beyond this file, any other caller still using the extension forms or showWindow will break the same way, so I'll compile the whole solution rather than trust this file alone. The nested handler around line 1927 is worth checking once more so it isn't missed. Whether ExceptionHelper is already visible through the existing usings or needs one added also still needs checking.

For tests, the useful things to pin down are behavioural. A command whose endpoint call throws should route that exception to the error view exactly once and not rethrow, for both the e and the ex handlers. The price lookup, given an article with no price, should return a result without a total and raise one short info message of type Error whose text contains the article number and IdArticle. That message's close behaviour should match what users saw before. If the helpers can't be substituted in tests, at least the message-helper call and its flag value should be asserted through whatever abstraction the project already uses for display helpers.